Reopening the web part's tool pane fails in two cases: when the settings were saved with no display option chosen, and when they were saved with Lync status turned off. In both cases the stored value is empty and matches none of the choices in the list. The editor should open normally and show that list with nothing selected, so users can still change their settings.

When the editor loads the saved settings, it copies webPart.Opcije into opcije.SelectedValue and webPart.DisplayLyncStatusAttribute into displayLyncStatusRadioButtonList.SelectedValue. The comments there assume the stored value is always one of the item values, which are the item texts for the options and "UPN", "mail" and "proxyAddress" for the attribute. That assumption does not hold. If the part is saved with no option chosen, Opcije is stored empty. If it is saved with Lync status off, the attribute is stored empty. Assigning SelectedValue a value that no item carries probably makes the list control throw an out-of-range error, which breaks the whole tool pane.

I could special-case the empty string before assigning. A more general fix is to look the value up with Items.FindByValue and set SelectedIndex to Items.IndexOf of the result. When nothing matches, the lookup returns null and IndexOf returns -1, which clears the selection for any unknown value, not only the empty one. The hand-copied Enabled state stays correct. The OU box is enabled only when Opcije equals the OU option, so an empty value leaves it disabled. The radio list's Enabled follows DisplayLyncStatus, so it is off with nothing chosen. I also need to reword the comments, since a stored value no longer has to be valid.

A test should save both settings empty, reopen the editor, and check three things: it renders without error, neither list has a selection, and the OU box and the radio list are disabled.